The codec code, including the Skia plan builder, still uses older names for pixel formats, cancellation granularity, orientation and decode errors. These no longer agree with the shared contracts that the pipeline and the other decoders now use. Bring the Skia plan builder in line with those contracts so the build succeeds and all codecs speak the same vocabulary.

The plan builder accepts a request only when its format is PixelFormat.Bgra8888. When the codec can be stopped it reports DecodeCancellation.ChunkedInput. It maps out-of-range EXIF origins to ImageOrientation.Default. Elsewhere the same concepts are being settled on Bgra32Premul, Scanline and Normal. PageDecodeStage now asks for Bgra32Premul, and PngDecoder reports Scanline and Normal. If this builder keeps the old names it either stops compiling or rejects every request the pipeline makes. So I rename the three references here. The logic stays as it is: the format guard, the early return of DecodeCancellation.None, and the 1 to 8 range check in ToOrientation.

SkiaDecoder must match. It switches to chunked decoding when plan.Cancellation is the value this builder returns. If only one side changes, the chunked path quietly never runs. A test should check three things. A Bgra32Premul request gets a plan. A cancellable codec yields Scanline, and that engages chunked decoding. An origin outside 1..8 maps to Normal.